The main form's code is harder to read and maintain than it needs to be, though it behaves correctly. It has meaningless or misspelled names, such as a handler called `eventhandler`, locals like `OD1`, `wio` and `i1TRansformer`, a misspelled filter-index constant and parameter, and a local `ps` that shadows the form's own `ps` field. It also has two statements written out twice, dead code in print preview, redundant casts and conversions, and a magic number 3 where a constant already exists. I want this tidied so the code reads clearly, with no change to what the application does.

The form code works, but several names tell a reader nothing. The watermark template submenu wires every item to a method called `eventhandler`. The method that enables or disables the source-list context commands is called `noSelectedItemsSOURCE`, which reads like a query and not an action, even though it takes an `enabled` flag. The open-file dialog is `OD1`, the print documents are `wio`, and the transformer in the print-page handler is `i1TRansformer`. Worse, the processing method declares a local `Processing ps` and on the same statement reads `this.ps.Destination`. Having a local shadow a field of the same name is an easy trap for whoever touches that code next.

I'll rename each of these to say what it is. The overlay handler becomes `overlayMenuItem_Click`, following the usual control-event naming. The enable method becomes `EnableSelectedSourceCommands`. The locals become `openDialog`, `document`, `transformer` and `processing`. The rename of `noSelectedItemsSOURCE` reaches past this file, because the clear-list methods and `listSource_Leave` in another part of the partial class call it, so those call sites must move too. The event handler is only referenced where it is wired up in the template-menu loop, as far as I can tell, but I'll search the designer file to make sure nothing else binds to the old name.

There are also leftovers to remove. `showPreview` assigns `splitContainerPreview.Panel2Collapsed` and `toolbarShowPreview.Checked` twice in a row. `PrintPreview` builds a `DEFAULT_PRINT_TITLE` string and a `StringReader` that nothing reads. The unique-name helper result gets a `.ToString()`. Since its value is already assigned straight to a string, `GetUniqueFileName` presumably returns one, which the build will confirm. In the print-page code in the other file, `theFileName = theFileName = ""` assigns twice, and the float serializer prefixes `"" +` to a value that is already a string. All of these can go without any behavioural effect.

The casts need a moment's thought. In the companion print code, `xPos` and `yPos` are declared `float`, so `(float)xPos` is a no-op. In this file `DrawImage(img, (float)iX, fH)` also casts. Even if `iX` turns out to be an integer, `fH` is a float, so overload resolution still lands on the float-coordinate overload after the cast is dropped. I'll check `iX`'s declaration anyway. The picture must stay at the same left-margin position.

For the magic number, the constant is declared as `FILETER_PROJECT_INDEX = 3`, but both the save-as path and `saveProjectToolStripMenuItem_Click` pass a literal 3. I could simply start using the misspelled constant. I'd rather fix the spelling to `FILTER_PROJECT_INDEX` at the same time and use it in both places, since a typo in a constant invites people to retype the literal. I'll also rename the `Save` parameter `filerindex` to `filterIndex`. The value stays 3, and the doc comment on `Save` still holds: the index only sets the default, and the user's final choice decides what gets saved. I'll grep for the old constant name to confirm nothing else uses it.

None of this should change behaviour, so the checks are regression checks. Clicking a template image in the overlay submenu should still turn the watermark on with that file. Selecting and deselecting in the source list, leaving it, and clearing either list should enable and disable the same context commands. Batch processing should still read `this.ps.Destination` and fill the list from the dialog's result. Save Project should open with the project filter preselected. Printed and previewed pages should place the file name, properties and picture exactly where they were before. Float properties should still serialize with the invariant culture.